The server form code is hard to read and easy to break because many names say the opposite of what they do. The method that fills the IP list is named as if it read a MAC address. A flag called "duplicated" is true when an address is new. The group list's columns are read and written by bare numbers in several files. Two other bare values also appear: a "not found" result of 100 and a room-state reset to 0. I want names and named values that say what the code means, with no change in behaviour.

Today the form's init calls GetPhysicalAddress, but that method never touches a MAC. It walks every network interface and collects IPv4 unicast addresses that start with "192.168" into listBox_ip, skipping any already listed. Inside it, the collection local is named UnicastIPAddressInformation, which is also the name of its element type. The dedupe flag isDuplicated starts true and is set false when a match is found, so "true" means the address is new. That inverted name needed a comment to explain it. I'll rename the method to GetLocalIpAddress, the collection to unicastAddresses, and the flag to isNewIp, and then drop the comment.

The group-file reader has a flag, isTcpClientMerge, that is set when a line is found by the "ix" form rather than "i,". It picks which substring to take and whether the node Tag gets the channel index. Nothing about it concerns a TCP client, so isCaptureLine fits better. In the same spirit, itemIndex holds the fourth comma field, which goes into textBox_screennum, so nScreenNum is the honest name. The tooltip string ipandue holds the machine list's first column, the IP, and becomes szIp. In the master-count pass, hasPureNum really records whether a "-1" row exists for the same 17-character MAC, so hasChannel1Row. The tag "(11).ToString()" becomes the literal "11", which is the same string.

The larger issue is the magic column indices on listView_group: 1 for capture, 2 for MAC, 3 for online state, 4 for IP and 5 for version. These appear here and in at least two other files, and AfterSelect also colours SubItems[3]. I'll route every access through the named column-location constants so that a column reorder touches one place. This means editing the capture/channel assignment code and the tree/version update code too, not just this file. Doing it piecemeal would leave mixed numeric and named access, which is worse than either. I also rename ComputeTreeViewMachinegroup's id parameter to szRemoteEp, since it is the remote endpoint string later split at the comma. In the other file, bFind, which is true when the machine is new, becomes bNewMachine. nEnablePower holds comboBox_channel's index, so it becomes nChannelIndex.

The sentinel 100 checked after GetClientConnectInfo becomes c_nMaxClientConnectNum. I need to confirm that GetClientConnectInfo actually returns that constant, and that it equals 100, when the address is missing. If it doesn't, GetIpMasterFlag and the version lookup would start indexing past the table. Likewise, replacing the g_nRoomMachineState reset of 0 with c_nRoomStateError only keeps behaviour if that constant is 0. That is worth checking before I rely on it, together with every constant's value against the old index. I'm not changing the 17-character Substring calls, which still throw on shorter text. That is a separate concern.

Edge cases are mostly about not losing meaning in the renames. The inverted flags must keep their polarity: isNewIp still adds only when no match is found, and bNewMachine still inserts only when nothing matched. isCaptureLine must stay reset at the top of each loop iteration. In AfterSelect, SubItems.Add is order-based, so the named state index only works if the columns are added in the same order the constants assume.

A test should pin behaviour, not names. Starting the form with several 192.168 interfaces should list each IPv4 once. A group file with both "i," and "ix" lines should build the same tree nodes and tags. Selecting a group should colour the state column green or red and fill IP and version as before. The master count should still ignore a "-2" row when its "-1" sibling exists. An unknown IP should still yield master flag 4 and an empty version.